Asking the model for more workflow ideas after the first shortlist misbehaves in two ways. When the request fails, the user's "More ideas" pick and the "Looking for other workflows…" status line stay in the setup log, even though the attempt left nothing behind. When it succeeds, the extra ideas are not prepared the way the first search's ideas are, so choosing one of them later does not pass the same checks a shortlisted idea does. Extra ideas should behave exactly like the originals, and a failed attempt should leave the log clean.

In the more-ideas path of WorkflowSetupSession, the method adds the pick message and the status message, may call StartHistory, and only then records atStart = Log.Count and visibleAtStart. The comment says this position exists so the attempt's messages can be rewritten on success or removed on failure. Because it is taken after those two lines, they are not part of the attempt's range, so a failed attempt leaves them behind. I will record the position before the pick is added, so the pick and the status line belong to the attempt. The summary lookup checks Log[atStart].Id == "history", and with the earlier start that index now points at the pick line, not at the first line added after StartHistory. That check and the success rewrite still need a look to be sure they work with the new start.

The second problem is in how the reply is filtered. Today the parsed ideas pass only SetupSuggestionPolicy.StillGrounded plus a check that drops titles or texts matching the original shortlist. The first search goes through SetupSuggestionPolicy.Ground with the catalog and the goal, and that call stamps the fingerprint that a chosen idea is checked against later. Extra ideas skip the stamp, so choosing one later probably fails that check or gets treated as stale. I could stamp the fingerprint by hand here, but that would copy policy logic. Calling Ground with _catalog and state.Goal keeps the two paths the same. I keep the duplicate filter and the ExtraIdeaLimit cap after grounding.

Tests should cover two things. A failed more-ideas request must leave the log exactly as it was before the request, with no pick or status line, and must keep the visible count. An extra idea from a successful request, once chosen, must pass the same fingerprint check as an original idea, while duplicates of the originals are still dropped.